When a subscriber unsubscribes from everything, its subscriptions keep appearing in the per-type subscription lists, for example LocationEntry and InternalNumbers. Those subscriptions should be gone from the lists afterward. Otherwise notifications keep targeting a subscriber that has left, and the lists and counters disagree.

RemoveSubscription(Guid SubscriberID) takes ms_Lock and walks every Subscription the subscriber holds in ms_cSubscriberMap. For each one it decrements the counters (for PhoneBook, userSubscriptionCount when it isn't null), and then it drops the subscriber's whole entry. It never touches ms_cSubscriptionMap, the per-type map, so GetSubscriptionList(type) still holds each subscription's ID after UnSubscribeAll. The fix is to remove s.ID from ms_cSubscriptionMap[s.SubsType] inside the same loop, before the counter work. That keeps both maps consistent under the one lock. It is simpler than looking up each subscription again through the single-subscription removal path.

A subscription's type may never have gotten a map, so I guard with ContainsKey first. I also update the method comment so it matches the new behavior. The return value stays the same: true for a known subscriber even with zero subscriptions, false for an unknown one. A test should subscribe one client to LocationEntry and InternalNumbers, call UnSubscribeAll, and assert that neither ID remains in its type's list.